The ITR-7 form code-behind does not build. It imports namespaces that the project no longer references or cannot resolve, and its error call for a wrong JSON file goes through a module that is not available. The form should compile again and keep showing "Please select ITR-7 Json file." when the chosen file has no ITR-7 section.

The file starts with a long block of using directives. Several of them point at namespaces that probably no longer resolve in this project: InputByKeystrokes, review, BriteRex.APIUtility, TouchlessLib, Montrose.Framework.FormKeyboard, the DevTools V85 Page namespace and Interop.SHDocVw. When the JSON is deserialized into ITR7U_25MainJson and objJson.ITR.ITR7 is nothing, the code reports the error through DORLETIAMod1.ShowErrorMessage. The sibling partial-class files in the project all bring in ElveTra.TPITRMod1 statically, and they call TPITRMod1 helpers such as strAY, strsql and OldITRMsg. That makes TPITRMod1 the shared module the forms are meant to use.

I'll remove those imports rather than add references back, since nothing here appears to need them. I still need to confirm that no remaining line in this file uses a type from them. I'll point the error call at TPITRMod1.ShowErrorMessage and keep the message text and the early return exactly as they are. To check the result, the file should build, and loading a JSON with no ITR7 node should show the same message and stop before any fields are filled.